Reloading a single PVP team with `LoadData(slotNum)` is broken. It throws away every team's equipment and rebuilds only the requested one, which ends up at position 0. The team-indexed lookups then read the wrong team or run out of range. Other teams also lose their unsaved edits. Reloading one team should refresh only that team, in its own position, and leave the others untouched.

Today `LoadData` always starts by replacing `mEquipTemplate` with an empty list. When `slotNum` is between 0 and 2, the loop runs only for that team and appends one dictionary, so the list holds a single entry at index 0. The loop body, and probably callers, index `mEquipTemplate[idx]` by team number. That lines up only when `slotNum` is 0. For any other slot it reads the wrong entry or goes out of range, and it also discards the other teams' in-memory state.

My fix is to leave the list in place when a single slot is requested. I drop that slot's entry and insert the fresh dictionary at `idx`, for both the saved-data branch and the `selectTeam` branch that copies `mSlots`. This only works once all three teams already exist. So I guard the single-slot path with `isLoaded` and fall back to a full rebuild otherwise, including when `slotNum` is out of range. In the full rebuild, `idx` starts at 0 and climbs by one, so inserting at `idx` behaves like appending.

I considered always rebuilding all three teams and ignoring `slotNum`. That would still wipe unsaved edits on the other teams, which is the part users notice.

The test should cover a few things. Edit team 2 without saving, then edit team 0, then reload slot 2. Team 2 should come back empty, team 0's edit should remain (five entries in the current slot), and team 1 should stay empty.